The timestamp format constant in DbOptions is misspelled as "Data" where "Date" is meant. This misleads anyone reading how migration dates get compared. Related sync code also uses vague local names like obj, cRow and raw. Both should read clearly, with no change in behaviour.

In DbOptions, a private constant holds "yyyyMMddHHmmss". The HasMigration(DateTime, DateTime?) overload uses it to format the minimum bound and the optional maximum. The formatted strings then go to the string overload, which compares them against migration timestamps. The constant's name says "Data" where "Date" is meant. It is private, so renaming it to MigrationDateTimeFormat touches only this class: the declaration and the two uses in that overload. The format string itself stays exactly the same, so there is no effect on behaviour and nothing outside the class needs to change.

I'm doing the same kind of tidy-up in the sync implementation. There, obj becomes entity, cRow and cRowEntity become childRow and childEntry, and raw becomes tombstoneEntry. A temporary plus blank lines before a return collapses into a direct return. All of these are renames or simplifications with identical logic. The existing tests for HasMigration and for sync should pass unchanged, and the DateTime overload should still produce the same timestamps.